After a device sync, a day's step total can be wrong: records already stored for that day survive when their timestamps differ from the ones the pedometer reports, such as a manual entry, so they add to the new data. Also, goal achievements reached on a previous day seem to stop the half and full goal notices from firing again on a new day. Each day should reflect the latest device data, and achievements should fire again every day.

Today, when a sync report succeeds, the loop over `report.stepList` removes from `GlobalConfiguration.DataRecord` only entries whose `date` exactly equals the fragment's `date`, then adds the fragment. Anything else stored on the same day under a different timestamp, like a manually added 6000 steps or an older reading, is kept and counted again. I cannot just switch that per-fragment removal to compare `date.Date`, because a later fragment on the same day would then delete the fragments this loop just added. So I take the distinct days in the report, remove every stored record on those days once before the loop, and then add all fragments. Days the report does not cover, such as yesterday, keep their records.

For achievements, I read `GlobalConfiguration.Achievements` during load, right after `DataRecord`. The getter probably loads or resets the per-day state, so stale flags from an earlier day should not block today's notices, but I still need to check what it does. Tests should cover a manual entry followed by two syncs, and a new day where yesterday's flags are set and one sync fires the half-goal notice exactly once.